Sound effects are triggered with raw numeric IDs, for example the coin pickup plays sound 77, so nobody can tell which sound a call plays. A wrong number silently plays the wrong effect. Callers should refer to each sound by a readable name instead.

Coin plays the coin-collect sound on three paths: a Player body, a mounted Vehicle, and a mounted CarVehicle. Each path calls audio.Play(77, 1f, 0f, -15f). The 77 means nothing at the call site, and the same bare-number pattern appears across doors, warps, gems and level scripts. The fix is a named enum on AudioManager. Each call site casts the enum to int, so Play's int signature stays as it is and nothing else has to move. A named member for the coin sound, here col, replaces 77 in all three branches. The pitch, delay and -15f volume arguments stay the same.

The risk is a mismatch between enum values and the real indices. Each member must map exactly to the old number, so col must be 77. Every other caller needs the same care, for example DoorOpen at 119 and DoorClose at 120. Flags.array indexing gets the same treatment through a named Saves enum. A useful test checks the enum's integer values against the known IDs, so that collecting a coin still plays the same effect.